In the protect event's enemy spawning, the freshly instantiated enemy is held in a local named `Enemyy`. That sits right next to the `Enemy` index variable, so the two are easy to confuse. A clearer local name is wanted so the spawn code reads plainly. Spawning itself must behave exactly as before.

Right now the spawn routine calls PhotonNetwork.Instantiate with EnemiesPath[Enemy] at the chosen spawner's position and stores the result in `Enemyy`. It then multiplies the enemy's EnemyController.VisionDistance by 10 and adds it to EnemiesOut. It also passes it to EnemiesStatsController.EnemiesStats.AssignStats, starts the "AddEnemy" coroutine with it, and sends "AddEnemy" to DungeonStats.DunStats. `Enemyy` and the `Enemy` index differ by one letter, which makes each use site easy to misread. I'm renaming the local to `spawned` because that says what it is: the instance just created, as opposed to the index that picked the prefab.

This is a rename only. Every reference inside this block changes together, the RPC and coroutine names stay as they are, and the order of calls doesn't move. The variable is local, so nothing outside this method depends on its name. The same cleanup is happening in the nearby enemy, dungeon, regenerator and pickup scripts. A test has nothing new to check beyond confirming that spawns still register in EnemiesOut and get their stats and tenfold vision distance.